The Google Play achievements wrapper only writes debug log messages: asking for the achievements screen, incrementing an achievement, and clearing the default account do nothing for the player. These calls should reach Google Play so progress is recorded and the screen opens.

Right now the three public entry points in ST_GPAchievements are stubs. The method that shows achievements keeps its guard that returns early, stamps googleAchievementHackTime with Time.time, and then only logs. The increment method logs the achievement id and step count, and clearDefaultAccount just logs. So every caller believes the service is wired up, while nothing reaches Google Play. The fix is to forward each call to the plugin's GooglePlayManager singleton: ShowAchievementsUI, IncrementAchievementById with the same id and steps, and clearDefaultAccount.

I keep the existing guards and the timestamp untouched so the early returns still behave as before. I am replacing the log lines rather than keeping them alongside, which means losing that trace, though that is a choice. GooglePlayManager.instance probably has to exist and be connected before these run, and that still needs a look. Other files, such as the plugin setup, probably change too. A test should check that each method forwards its arguments once and that a guarded early return skips the forward.